Calling mlcrg while fcjis is blocked waiting for a peer does not stop the wait today. The listener is no longer visible to mlcrg once fcjis starts, so it stays open and fcjis can hang indefinitely. Cancelling or shutting down should close the listener and end the pending accept. A second fcjis call should still fail, and the listener should always get closed.

Right now fcjis takes listenerSocket under lrjux and sets the field to null in the same step, then calls listener.Accept() outside the lock and closes the listener afterward. The early clear keeps a second fcjis from getting the same listener. It also means a concurrent mlcrg finds null and has nothing to close, so an Accept with no peer coming has no way out. On top of that, the existing Close is skipped if Accept throws. My fix is to leave the field set while Accept blocks. Then mlcrg can close the socket, and the pending Accept throws, which ends the wait.

Once Accept returns or throws, a finally block clears the field under lrjux, but only if it still equals this listener, so fcjis never overwrites state it doesn't own. Then it closes the listener. Closing a socket that mlcrg already closed should be harmless. While the wait is in progress, a second fcjis would now also get the listener. I accept that, but it still needs a look. The header and inline comments need updating to match. Tests should cover three things: mlcrg during a blocked fcjis ends it with an exception, a normal accept leaves the field null and the listener closed, and a second fcjis after completion throws.